Periods currently require a begin date, so a period that is open at the start cannot be expressed. There is also no easy way to ask whether a date falls inside a period. Names have no shared representation. Surname, first name and patronymic should travel together between the database layer and the contracts, and full and abbreviated forms should be available wherever a person is shown.

Today `Period` in Contracts.DTO.Components has a non-nullable `BeginDate` and a nullable `EndDate`, and the comment says only an unset end means an open period. The new entity layer builds periods with a parameterless `new Period()`, for example in `SchoolClass`. With a non-nullable begin that would silently become `DateTime.MinValue` rather than "unset". I make `BeginDate` nullable and add `Contains(DateTime)` with inclusive bounds, where a null bound imposes no limit, so callers stop repeating that check. Anything reading `BeginDate` as a plain `DateTime` now has to handle null, so those callers still need a look. The summary comment should probably also mention an unset begin.

For names I add a serializable `Fio` component with `Family`, `Name` and `Surname`. Person, `DtoWorker` and `DtoStudent` reference it, which replaces `DtoWorker.ShortFio`, so whatever read `ShortFio` must now go through `Fio`. `LongFio` joins the non-empty parts with spaces. `ShortFio` keeps the family name and adds initials only when a part is present. A null family name yields an empty string there, and the initials may follow with a leading space. `ToString` returns `LongFio`. Tests should pin inclusive boundaries, null bounds on either side, and the formatting when a part is missing.